Deactivating this tutorial step can throw a null reference exception when it runs before the step's setup has populated everything. That happens when the step is turned off early, or turned off twice. Deactivation should just skip whatever was never set up, so the tutorial keeps running instead of crashing.

The deactivation branch assumes OnTabSet has already run. It calls EventDelegate.Remove on buyPotionButton.onClick, loops over slotRefs to reach each slot's UIAdvancedButton, and loops over colliders to re-enable them. It also sets slotRefs to null right after the slot loop, before the colliders loop, so a second deactivation, or one that comes before OnTabSet ever ran, hits a null button reference or a foreach over a null collection and throws. The comment itself says clearing slotRefs and colliders lets the next activation collect them again, so null here is an expected state and not a bug to be reported.

The simplest fix that fits this teardown is to guard each of the three pieces separately. That way whatever did get set up is still undone. I'm not using one early return, because that would leave a registered click handler or disabled colliders behind when only part of the setup happened. The scroll-lock undo that follows probably needs the same look. A test should deactivate once without activating first, then deactivate twice in a row, and expect no exception in either case.